The color-assignment check messages, such as the invalid color entry message, currently report themselves as back-reference evidence, the same kind as generic back-reference messages. Consumers that group, filter or display evidence by kind therefore cannot tell color-assignment check findings apart. These messages should report the dedicated color-assignment check kind in every constructor overload. Their check-specific kind, error flag, pins and text should stay exactly as they are.

Each of the three constructors of CAC_InvalidColorEntryMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidColorEntry and true. The overloads differ only in how pins are supplied: a single query with an optional position, a query list with one position, or a query list with a pin list. The evidence kind is the same in all three, and it wrongly files these findings under back-reference. They do use BackReferencePins to locate the problem, but that is how they point back, not what they are.

The fix is to pass EvidenceMessageKind.CAC in all three overloads and leave everything else untouched. That includes the check kind, the true flag, the pin handling and the development message. I could override a kind property in the subclass instead. But the base constructor is where every sibling message declares its kind, so staying consistent there is cleaner. The same substitution applies to the sibling CAC_* messages. CAC_RangeMarksInInlayRowMessage keeps its false flag. While I am here I am adding a using for System.Collections.Generic so that IEnumerable resolves without relying on implicit usings. The CAC member probably exists on EvidenceMessageKind already, but I still need to confirm that. I also need to check whether any code filters on BackReference and expected these messages to appear there.

A test should build each overload of each affected message and assert three things: that Kind is CAC, that the check-specific kind and the error flag are unchanged, and that the pins still match the input. That covers the null-position case adding no pin and the single-position case adding exactly one.